On the decoder configuration page, the controls for configuration value 109 do not match its real bit layout. Like value 110, it holds two outputs in bits 0–2 and 3–5 and a checkbox in bit 7. Today the form reads and writes 109 with the 5-bit/3-bit split used for value 108. Changing the first output does nothing. Changing the second writes to the wrong bits and can overwrite the checkbox bit. Toggling the bit-7 checkboxes for 109 and 110 is never saved. All of these controls should read and write exactly their own bits, so users can configure 109 and 110 correctly.

When the page loads, `tDecoder.CfgValueGet(109, ...)` fills `fldCfg109_012` from `u88 & 0b00011111` and `fldCfg109_345` from `(u88 & 0b11100000) >> 5`. That is the layout of value 108, which is read just above it. For 109 this is wrong. The first dropdown picks up bits 3 and 4, which belong to the second output. The second dropdown's 3-bit read covers bits 5–7, so it includes bit 7, which `fldCfg109_7` also reads via `u88 >> 7`. The comment on value 110 says it holds two outputs in bits 0–2 and 3–5 and a checkbox in bit 7. Value 109 has the same controls (`_012`, `_345`, `_7`), so it should be decoded the same way: mask `0b00000111` for the first output, and `(u88 & 0b00111000) >> 3` for the second.

The write side is also broken. `fldCfg109_012_SelectedIndexChanged` sets and clears `xLockEdit` but writes nothing, so picking a value there has no effect. `fldCfg109_345_SelectedIndexChanged` clears with `0b10001111` and shifts left by 5. That leaves bit 3 stale, clears bits 4–6, and puts the new value into bits 5–7, which can clobber the checkbox bit.

The checkboxes `fldCfg109_7` and `fldCfg110_7` have colour properties set in the designer section, but no `CheckedChanged` subscription. Toggling them only changes the UI.

I'll fix all of these in the style the other handlers already use. Each handler returns early on `xLockEdit` or a null `tDecoder`, sets the lock, reads the current value from the decoder, clears only its own field, ORs in the new bits, and calls `CtrlConfigUpdate`. I could build the whole byte from the three controls each time, but that would drop bit 6, which no control owns, along with anything else the decoder holds. Read-modify-write from `tDecoder` keeps everything outside the field unchanged. The masks are `0b11111000` for the first output, `0b11000111` with shift 3 for the second, and `0b01111111` with bit 7 set from `Checked` for the checkboxes. The existing handlers echo the new value into `lblCfg107`/`lblCfg108`, and I'll keep the new ones consistent with that.

On edge cases, `xRecIdGet()` should return a value from 0 to 7 for the 3-bit fields. If it can return more, the OR in the first-output handler could spill into bits 3 and up, so the item IDs in those dropdowns are worth checking. The second output's mask plus shift keeps it within bits 3–5 for values up to 7. The `xLockEdit` guard matters because loading calls `xValueSet` and `xRecIdSet`, which probably raise the change events. Without the guard, every load would write back to the decoder.

The checkbox events need to be wired where the controls are configured, next to the existing property assignments. The handlers themselves go beside the `fldCfg110_345` handler.

A test should take a value for 109 with all three fields and bit 6 set, and check that loading shows the right values in each control. It should then check that changing each control alters only its own bits. Bit 6 and the other fields must stay the same, and bit 7 must follow the checkbox. The same checkbox check applies to value 110.